The scenario window's code-behind calls into its view model and the shared stores through short names that are unclear, such as xaj, wzg, wzh, wzv, xak, sok, sou, ajdt and acod. These probably do not match the members the view model and stores actually declare, so wiring the window, starting and stopping a scenario, switching limits and opening the positions view from a selected row cannot be relied on. The window should talk to the real, descriptively named members, so that the scenario screen works end to end and a reader can follow it.

Today the window's constructor passes itself to the view model through xaj(this) after DataContext is set. The limit-selection path calls xaj(false) before assigning SelectedLimit and returning. StartScenario sets obavvaStore.sok, starts wzg only while wzv is false, always starts wzh, then calls xaj(true). The stop path stops both timers, calls xak, clears sok and calls obavvaStore.sou(). The row handler checks userData.ajdt on the position's exchange segment before calling UFT_Invoker.acod. One name, xaj, does two different jobs: it takes the window in one place and a bool in another.

The need is to bind each call to the member that really does the work, judging by its role. Taking the window maps to SelctdEntity. The bool call that starts or stops positions subscription maps to bExecutePostionsSubscribtion. The conditional timer is the dealer timer, dlrTimer, guarded by bDlrSubscribed. The unconditional one is pnlTimer. The release call is DispPosDlrCache, and the store flag is m_ScenEnabled. StopAllSubscription ends the store's subscriptions, IsExchSegEnabled gates the segment, and InvokeWindow_PositionsView opens the positions view. I could keep one overloaded method to mirror xaj, but the view model probably exposes separate members, and splitting the window hand-off from the subscription toggle reads more honestly.

I keep the order exactly as it is. In StartScenario the flag is set before the timers start. In the stop path both timers stop before DispPosDlrCache runs and before m_ScenEnabled is cleared, so no tick runs against released state. The early return after bExecutePostionsSubscribtion(false) stays as it is. Around this, the view model is moving from NorenStores.Limits to NorenStores.obavvaStore, and ScenarioIV now reads obavvaStore.m_ScenValue. That needs a check that every store member I name here exists on obavvaStore and userData.

A test should pin down several things. Starting sets m_ScenEnabled true, starts dlrTimer only when bDlrSubscribed is false, always starts pnlTimer, and calls the subscription method with true. Stopping stops both timers, releases the cache, clears m_ScenEnabled and calls StopAllSubscription. A double-click opens the positions view only when IsExchSegEnabled accepts the row's segment.